Oracle variables declared or initialized with ":=" do not come out with a consistent colon-assign operator in the Snowflake output. Some paths emit a plain assign, others "=" or an upper-case assign. The source spelling should be preserved the same way everywhere.

Today the declaration transformer checks `AssingOrDefault.HasValue2`. When it is set, it builds `Sql.AssignEqual(Sql.AssignOperator(AssignOperators.Assign))`, and otherwise it falls back to `Sql.AssignDefault()`. The record-type default uses `AssignOperators.Eq`, and the object-construct initializer uses `AssignOperators.ASSIGN`. The comment says ":=" should keep an assignment operator so the original spelling survives. With three different operators, the printed form depends on which path handled the variable. I will point all three at `AssignOperators.ColonAssign` instead of adding special cases in the printer. The two branches of the conditional now need an explicit common type, so I cast the first one to `ISqlColumnDefinitionOption`. In the record-default path I type `defaultValue` as `SqlExpr`, so the later assignment from `BuildDefaultsObjectConstruct` still fits.

The dynamic-SQL shortcut, taken when `WasAnalyzedForDynamicSql` is true, calls `RegisterExecuteVariableInContext` here and in the assignment transformer. That call needs `true` passed as a new third argument. I still need to check what that flag controls in the helper, and whether any other callers should pass it too. Tests should cover a ":=" declaration, a DEFAULT declaration that stays DEFAULT, record and object defaults, and a character constant that was already analyzed for dynamic SQL.